Deleting register entries and making them permanent from the registers tree view look up the wrong permission record. The check passes the current user's ID where the permission service expects the key of the screen being used. Because of this, a user can be refused, or allowed, regardless of what is configured for that screen. Both actions should check the permissions set up for the registers tree view. Failures in these actions should still be logged with the current user's ID.

Both the delete path and PerformMakePermanent call PermissionService.For with AppSettings2.Default.CurrentUserID. The rules that follow read CanDelete and CanPost for delete, and only CanPost for make-permanent. Those flags describe what may be done on a particular screen, so the lookup should probably be keyed by screen, with the user resolved inside the service. Passing the user ID asks for a record that either does not exist, which the code treats as no permission, or belongs to something unrelated. A key method already exists on UiStrings next to the other screen and table names. Using UiStrings.RegsTreeViewKey() in both places keeps the key in one spot and avoids a bare literal.

With the user ID no longer going into the permission call, I also need to look at the error logging. MelroliaErrorHandling.TryLogException takes a user argument that is probably a string, while CurrentUserID is probably not. Converting it with ToString() at both catch sites keeps the log entries carrying the user. I would rather convert at the call than change the logger's signature, which other callers likely share. Other code that calls PermissionService.For with a user ID, or passes CurrentUserID straight to the logger, probably needs the same treatment and still needs a look.

The null-record handling stays as it is: a missing record still means denial for both actions. The difference between the two rules also stays, with delete needing CanDelete and CanPost and make-permanent needing only CanPost. A test should set up permissions for the tree view key and check that delete is allowed only when both flags are set. It should also check that make-permanent follows CanPost alone, and that a missing record blocks both. Finally, it should confirm that an exception during either action logs the user ID as text and returns the failure result.